Several list box Click and DoubleClick handlers across the forms, including the status lists and letter headers list in the preferences form, declare their event argument as a mouse event argument. The Click and DoubleClick events pass a plain event argument, so these handlers do not match the events they handle. Every such handler should accept what the event actually supplies, so that selecting or double-clicking a list entry behaves reliably.

In FrmPreferences, lstStatus3_Click, lstStatus4_Click, lstLetterHeaders_Click and lstLetterHeaders_DoubleClick each take e As MouseEventArgs, but Click and DoubleClick on a list box use the standard EventHandler signature, whose second parameter is EventArgs. MouseEventArgs is narrower. Depending on the Option Strict setting, that mismatch either blocks the Handles binding at compile time or allows a narrowing conversion that can throw an invalid cast at runtime when the event fires with a plain EventArgs, for example from the keyboard or from code. None of the handler bodies I can see use e. They only read SelectedIndex or the list text, so I can widen the parameter to EventArgs without touching any logic. I prefer this to switching to MouseClick or MouseDoubleClick, because those events would change when the handlers fire.

The same pattern appears in other forms: FrmOtherAddresses, FrmGarnishees, FrmMDMenu, FrmAccount, the debt pools and name list handlers, and the other FrmPreferences partial. I fix them all together and keep each file's style, using System.EventArgs where the file spells out namespaces. A test should confirm that each form builds, that clicking a populated list enables the matching delete button, and that raising Click or DoubleClick with EventArgs.Empty does not throw.